Deleting a worker from the current employer's staff list also deletes that same person, matched by national code, from every other employer's list, together with their linked job rows. Only the row belonging to the employer being edited should be removed. Other employers who employ the same person must keep their entries and job details.

The delete command joins TBListkarkonan to TBShoghli on ID_tbkarkonan = ID_tbshoghli. Jet then removes the joined rows from both tables wherever MelliCode matches the selected grid row and IDSeriallist is 0. Nothing ties the match to idkarfarma, so a national code that appears under two employers is wiped from both, and both TBShoghli rows go with it. The fix is to also require TBListkarkonan.ID to equal idkarfarma. I'll pass it as a second "?" parameter rather than splicing it into the SQL string. OLE DB binds parameters by position, so the employer ID has to be added after the MelliCode parameter, and the comments need to say that order matters.

The test should set up a second employer in TBKarfarma that has a row with the same national code and its own TBShoghli row. After deleting from the first employer, TBShoghli should still hold two rows, and TBListkarkonan should still hold exactly one row for that code. The lbltedad count should stay at 1.